Chip and field code reaches shared singletons through the verbose generic form MonoSingleton<FieldAssistant>.Instance, and the same for SessionAssistant, AudioAssistant, PoolManager and others. This clutters every call site. We want the shorter direct type access used consistently across the engine, with the same behaviour.

This chip's Awake caches itself with FieldAssistant, and its DestroyChip removes itself. Both go through MonoSingleton<FieldAssistant>, and both first check HasInstance, so nothing is cached or removed when no field singleton exists. Other chips, the ability code and the bottle collector use the same generic prefix for FieldAssistant, SessionAssistant, AudioAssistant, PoolManager and AssetBundlesLoader. I want every call site to name the type directly, as in FieldAssistant.HasInstance and FieldAssistant.Instance.

That only compiles if HasInstance and Instance can be reached through FieldAssistant itself. I need to confirm the singleton types inherit from MonoSingleton<T> or otherwise expose those static members, and that the other singletons do too.

Each file keeps its own guard as it is. This file keeps the HasInstance check. The other chips keep their implicit bool test on Instance, which may behave differently if Instance creates or looks up the object, so I leave both alone.

A test should confirm that CacheItem and RemoveCachedItem still run when a field exists, and that the chip's Awake and DestroyChip still run without errors when FieldAssistant is absent.